When a frame list has been sent to the device once and a row is then edited in the grid, the next send still goes out with the old values. The edit seems to take, but the device never gets it. This happens with Set on the data-transmit list and with Write in user mode. Each send should carry the list exactly as the grid shows it at that moment, so an edit made after an earlier send reaches the device the next time. Without that, users configure devices with values they did not choose.

Right now the Set/Query/Delete test edits row 0's ID to "456" after the first Set and then goes straight to Query. It waits for two rows, "123" and "1ABCDEF", and treats that as correct. So the test accepts that the edit is lost. That was fine while nobody pressed Set again, but it leaves the real gap untested: a second Set after an edit. The new user-mode Write test covers the same problem. After one Write and an edit, it expects "AT+CANFDFMDLIST=NDTF,456" and not the old ID. My guess is that both send paths build their commands from something fixed at the first send, such as a cached copy, or from rows picked by their state, and not from the current contents of the DataTable. I still need to check which one it is. Whatever the cause, I will fix it in the send code and not by refreshing the grid, because the edited value has to reach the device.

For this test, I will press btnSet after the edit and wait for "AT+CDTS=NDTF,456". The test device seems to keep adding frames and not replace them, so the Query that follows should show three rows: "123", "1ABCDEF", then "456". The first two still come back in the same order, so the wait on row 0 being "123" still works.

Counts further down change too. Deleting the two selected rows now leaves one row, not zero. The last Query should come back with one row, and that row must be "456". Checking the value, not only the count, confirms the edited frame was the one saved on the device.